In the CSSD item search, the batch dropdown label can show the expiry date differently from the separate expiry date field returned with it. Both should show the same date in the same format, so staff choosing a batch are not confused by conflicting values.

For batch lookups, CSSD_CSSDItemSearch loops over store.GetItemBatches and builds one dictionary per row. The "label" entry formats row("itd_expdate") straight into String.Format with a dd/MM/yyyy format specifier. The "expDate" entry goes through GenFunction().GetDateString(CDate(...), "dd/MM/yyyy"). These are two separate formatting paths, and they can disagree. That happens if the raw field is not a DateTime, because the format specifier is then probably ignored, or if GetDateString applies culture or other handling that plain String.Format does not.

I'll compute expDate once per row with GetDateString and use that string in both the label and the "expDate" value. That way the two can never drift apart, and there is a single place to change the format later. I'm not putting GetDateString inside String.Format, because that would still call it twice. Null or DBNull expiry dates would still fail in CDate, just as they do now. A test should check that the label's "exp" part matches expDate exactly for a row whose itd_expdate is stored as a string.